The new SQL Server data providers for comments, agent sites and store content all need the same paging logic that the article data provider already has: choosing the sort column from a fixed list, working out how many rows to read, and cutting out the requested page. That logic cannot be used from outside its own assembly today. It should be shared so every provider pages and sorts the same way, without copies drifting apart.

The article data provider already has four static paging helpers, and all are internal. OrderBy accepts a sort column only if it matches an allowed name, ignoring case, and otherwise falls back to the default column; the direction can only be ASC or DESC. Fetch returns the number of rows to read up to the end of the requested page, as max(PageIndex, 1) times max(PageSize, 1). GetPage runs the command and builds a DbQueryResult, and ReadPage skips the earlier pages and loads the requested page into a DataTable. The new comment provider shares this namespace, but the agent provider in Lanvoza.Agents.Data also calls into the article provider, and it and the store provider probably build in other assemblies. Internal visibility does not reach them.

I could add InternalsVisibleTo for each consuming assembly, or copy the helpers into each provider. Copies would let the sort whitelist and page arithmetic drift apart, and a growing friend list is brittle. So I will make the four helpers public and leave their bodies alone. Behaviour must stay the same, including the clamping of zero or negative page values, the case-insensitive match of mixed-case SortBy values and the fallback for unknown ones. A test should call them from another assembly and check that an out-of-list column falls back to the default and that Fetch clamps.